The updater accepts a downloaded installer based only on who signed it. It never checks that the signature actually covers the file's current contents, so an installer changed after signing still passes. The signer-name check also accepts any CN that merely starts with "Evritra". A downloaded package should be refused unless its signature verifies against its contents and the signer's CN is exactly the expected name.

Right now the install check reads the signer certificate with CreateFromSignedFile and requires a CN beginning with "Evritra". It then builds a chain that ignores expiry and unknown revocation. Nothing confirms that the signature matches the bytes on disk. I'll put a WinVerifyTrust-based trust check first, through FileValidator.GetTrustStatus, and return false unless it reports Trusted. I'll tighten the CN test so the name must end at the subject's end or at the next comma. The chain step stays as it is, and its comment needs rewording, since an expired signer now passes only when the signature is timestamped.

This breaks the retry test. Off Windows it uses the signer's certificate file itself as the package. It is trusted through the user's root store, but no signature over the package is ever verified, so the trust check probably can't return Trusted there. The test can't expect Downloaded any more. It should still pin down the retry behaviour: three tries, and the file written whole. The last Downloading event should report DownLoadedSize equal to the package length, and the first event should be Downloading. No Downloaded event should appear, and the final status should be Error. I'll rename the test to say that and explain in its comment why no package passes off Windows.